After a match ends, whether by a win or by surrender, tapping cells on the boards in the results screen still explores them. That alters the final boards. It should not be possible, because the results should show the match exactly as it ended.

NotifyMove currently stores whatever move it is given in m_activeMove, with no check of the game state. Nothing clears m_activeMove when the match ends. The path that sets m_gameState to State.RESULTS (before ending the AI turn) leaves it alone, and so does NotifySurrender. So a move chosen before the end can stay armed, and new taps on the results screen still register a move. Update presumably acts on that move and explores tiles.

I'm fixing this at both ends. On the way in, NotifyMove ignores moves while the state is RESULTS. At both points where the state becomes RESULTS, m_activeMove is reset to ActiveMove.NO_MOVE, so a move picked earlier can't fire later. Guarding only NotifyMove would miss that stale move. Clearing only at the end would miss taps that come in afterwards.

The test should cover both a win on player 1's own turn, with attacks still left, and a surrender through the pause menu. In each case it taps two Player2Board cells after the end and asserts that the explored tiles on both boards stay unchanged.